In the friend-invitation list, each invitation row is meant to show the sender's avatar, but the image is looked up with the prompt popup's head-image path, not the row's. As a result the row avatar probably never appears, or the lookup fails. Row avatars should load into the row's own head image. The invitation screen's click wiring (rows, the prompt's Check button, Apply and Reject) should also move to the click component the other chat screens are switching to, so that every chat screen handles taps the same way.

When the invite list is built, the code makes one row per invitation and stores it in InviteListDic under its CIID. If ImgUrl is present, it calls HWChatTool.SetHeadImd(GO, PromptImgHeadPath, ...). PromptImgHeadPath is the path used on PromptGo, the new-invite prompt, so it is probably wrong for a row instance. The row has its own ImgHeadPath field, and that is the path this call should use. I only change the path argument. The null check on ImgUrl stays, and so does the nickname and message text setup.

The other half of the work is the event wiring. Row clicks, the prompt's Frame/Btn_Check, and the Apply and Reject buttons all attach their handlers with EventListener.Get(...).onClick. The other chat scripts (HWChatMain, ChatSetStart, FriendBtnEvent, ChatGetNewFriendMgr, MsgBoxMgr) are all moving to GestureEvent.Get(...).onClick with the same delegate shape, so I make the same swap here. I keep the handlers themselves unchanged. OpenApplyInvite still serves both the row and the prompt button, because both carry the same GameObjectInfo keys. BtnApplyEvent and BtnRejectEvent still read ByInvite back from the button's name. I don't want a local adapter, and I don't want to mix the two listener types on one screen. I still need to check that no other code in the project uses EventListener, and that GestureEvent's onClick delegate really takes a GameObject the way these handlers expect.

There are a few edge cases. A row may have no ImgUrl, and it should still be skipped without error. The Apply and Reject buttons are renamed to ByInvite before their handlers are attached, so every handler must keep reading go.name. Unread rows (IsRead "0") are moved to the top after the click is attached, and that ordering must not change.

A test should build the list from a sample payload and check three things: the avatar lands on the object at ImgHeadPath inside each row, nothing is written through PromptImgHeadPath on rows, and a simulated click on a row, on the prompt's Check button, on Apply and on Reject each reaches the intended handler with the right ByInvite value.